The BigDB table names are typed out as string literals in several DatabaseManager methods. "PlayerObjects" lives in a local variable, and "Leaderboard" appears twice. If a table is renamed or a name is mistyped, the calls drift apart without any warning. Each table name should be defined in exactly one place and referenced from there.

GetUserDetails sets a local string table to "PlayerObjects" and passes it to client.BigDB.Load. The leaderboard entry lookup passes "Leaderboard" straight to Load. RetrieveLeaderboard passes "Leaderboard" straight to LoadRange. Nothing ties the two leaderboard uses together, so a typo in one of them would load from a non-existent table. The callback comment says a missing entry and an error produce different values (0 versus -1), so that mistake would probably not be obvious.

I'll point all three calls at entries on the project's Constants class, PLAYER_TABLE_NAME and LEADERBOARD_TABLE_NAME, and drop the local variable. I'm not using a private const inside DatabaseManager because other code may need the same names. Constants is the shared place for that, though I still need to confirm those fields exist there with values matching the current literals. The "Amount" index name in RetrieveLeaderboard is a different kind of value, so I'm leaving it as it is. This is purely a rename, so behaviour shouldn't change. A simple check that the constants equal "PlayerObjects" and "Leaderboard" would guard against accidental edits.